The skill table row class reads columns only up to the icon id (column 7). The columns after that are dropped: skill type, skill points, auto skill, action, cover ids, max level and linked skill. Callers need these values and look them up under several different names. The row should expose them whenever a table line includes those columns.

Today the constructor splits the line and fills fields up to column 7. It unescapes "\\n" in DESP and parses ICORID from a[7]. Anything past that is ignored, so nothing can read the skill type, points, auto skill, action, cover ids, max level or link skill.

I'll read columns 8 through 14 only when a.Length > 14. Shorter rows, which older table files probably contain, then keep working and the new fields stay at zero or an empty string instead of throwing. COVERID stays a raw string rather than being split, because its format is unclear and callers can parse it themselves. Callers use several names for the same column: HeroSkillType, psx and type for the skill type; SkillPoints and ࢲ for points; autoskid and psw for auto skill; lvmax and psz for max level; psy for link skill. I'll add read-only properties over one private field each rather than duplicate fields, so the aliases can't drift apart. The same pattern goes into the other table rows that change with this one.

A test should load a 15-column row and check each alias. It should also check that a short row leaves the defaults, and that a bad number becomes 0 through TryParse.